The token scanner's numeric check carries its per-token state in the `Conical` struct, whose member names (`Declare`, `ChunkLower`, `AllPluginTypes`, `CompareWith`, `DisposedValue`, `GlobalFactory`) say nothing about what they track. The scanner should instead carry that state in the `TypeClass` struct, created through `TypeClass.IsHexDigit()`, so it shares one state type rather than keeping a separate one. Tokenising must not change at all. "1.5E-3" and ".5" stay numeric. "1.2.3", "1E2E3", "1-2" and ".5.1" stop being numeric at the offending character. Non-ASCII names and the single ':' qualifier still scan through.

Today `SimpleTest2` runs once per character and updates a `Conical` value passed by ref. Before it looks at the character, it copies the "still numeric" flag `Declare` into `ChunkLower`. The caller therefore learns whether the token was numeric up to the previous character. `AllPluginTypes` marks the first character. `DisposedValue` counts dots and `GlobalFactory` counts exponent letters. `CompareWith` says a sign may come next. `LoadResources` wraps this and decides whether scanning goes on. Both scanning loops build their state with `Conical.BindDouble()`. After the loop, the token is tried with `Delete6(tName)` only when `ChunkLower` holds.

What is needed is to move this logic onto `TypeClass` without touching the algorithm. Each member maps one to one. `Declare` becomes `OverheadValid` and `ChunkLower` becomes `HasSecurity`. `AllPluginTypes` becomes `TextViewList` and `CompareWith` becomes `SkipCheck`. `DisposedValue` becomes `Specials` and `GlobalFactory` becomes `ArgType`. The factory `BindDouble()` becomes `IsHexDigit()`. The new names are no clearer than the old ones; why they are named this way is unclear. So I will keep the doc comments as the real description of each flag. I will not try to rename further here.

The simplest approach would be to leave `Conical` alone or add an alias. However, the goal is for the scanner to depend on the other type. So I replace every use: the signatures of `SimpleTest2` and `LoadResources`, both places that build the initial state, and the post-loop check. Doing it at every site keeps the two loops consistent. Mixing types is not possible anyway, because the state is passed by ref through both helpers.

Several things still need a look in `TypeClass` itself, because correctness hinges on them. The first is that `IsHexDigit()` returns the same initial state as `BindDouble()` did: the first-char flag set, the valid flag set, both counters at zero, and no sign pending. If it starts with `OverheadValid` false, `SimpleTest2` falls straight through to `ReadSByte` and nothing is ever tried as a number. If `TextViewList` starts false, a leading dot is counted through the later branch. That branch still lets ".5" pass, but on the first character an 'e' or 'E' would no longer end the number. Second, `Specials` and `ArgType` need to be integer fields, since they are incremented inside `checked` blocks. Third, `TypeClass` needs to be a struct, or at least needs to behave the same when passed by ref and built fresh for each scan. I should also check whether `Conical` is used anywhere else before deciding its fate.

The edge cases are the ones the comments list. A leading dot uses up the single allowed dot, so ".5" passes and ".5.1" fails. A second exponent fails because `ArgType > 1`. A sign is accepted only while `SkipCheck` is set, which happens right after 'e' or 'E'. A second dot fails because `Specials < 2` no longer holds. On the first character, anything other than a digit or dot clears `OverheadValid`. Once the valid flag is false, `ReadSByte` alone decides continuation, and `HasSecurity` stays false from then on. The delayed copy into `HasSecurity` matters. The loop also calls `SimpleTest2` on the terminating character, so the flag must reflect the token before that character, not the terminator itself.

Tests should pin the numeric outcome for "1.5E-3", "1E+5" and ".5", which should be tried as numbers. They should also cover "1.2.3", "1E2E3", "1-2" and ".5.1", which should not. There should be a case with non-ASCII characters in a name, and one with a single "Name:Qualifier" compared against a second ':'. The extracted names from the second scanning routine, the one returning a substring from `nameBegin`, should come out identical to before.